The language enum members carry a redundant prefix that repeats the type name, so call sites read like LanguageType.Language_German and ErrorLanguage.ErrorLanguage_German. The Dutch error language is also named ErrorLanguage_Hol, which doesn't match its LanguageType counterpart. Callers should be able to write the plain language name, such as LanguageType.German or ErrorLanguage.Dutch, with consistent naming across both types. Behaviour must stay the same.

Right now this class keeps a static languagetype defaulting to English. Its error-language property maps German, French and Dutch to their own ErrorLanguage values and sends everything else, Italian for example, to English. The constructor stamps each menu item's Tag with its LanguageType so SprachItemClicked can read it back. Every one of those references spells out the prefixed enum names, and Dutch maps to the oddly named ErrorLanguage_Hol. The prefixes add nothing, because the type name already qualifies each member.

I'm renaming the enum members themselves, not adding aliases or constants alongside the old names. Two names for one value would leave the inconsistency in place. In this class I only update the references: the default value, the switch cases and the seven Tag assignments. The mapping stays exactly as it is, with the same three explicit cases and English as the default. The comment about Italian falling back to English still holds.

The enums are probably declared elsewhere, and other code, designer files and SprachItemClicked likely reference the old names, so I need to search the whole project for "Language_" and "ErrorLanguage_" before building. One edge case needs checking: if any enum value is stored as a string, for example in saved settings, renaming the members changes what Enum.Parse expects. That needs a look. Numeric values should stay the same, so I must keep the member order, or keep any explicit values. A test should pin down that each LanguageType still maps to the same ErrorLanguage, including Italian, Spanish and Chinese falling back to English, and that each menu item's Tag matches its language.